Every scalar field read in the generated protobuf deserializers goes through a throwaway local first: the value is read from the reader into a typed variable and then copied into the message field on the next line. This happens in the ads_reward, leaderboard_country_entry, video_progressive and video_cooldown readers and in the matching code of the other serializer files. It adds noise to very repetitive code and makes the readers harder to scan and review. The readers should assign each read value straight into its field, with deserialization behaviour exactly as it is now.

Right now each scalar case in these switch-based readers follows one pattern. It creates the message lazily via `NoteObject` when `obj` is null. It then reads a value into a local named after the field, such as `uint amount = source.ReadUInt32();` or `int cooldown = source.ReadInt32();`, and assigns that local to the field. The local adds nothing. It is used once, right away, and its declared type is the same as the reader method's return type. Nothing is wrong at runtime. The issue is readability across a lot of near-identical code, and the locals also make some cases look like they carry extra logic when they don't.

The fix is to write `obj.amount = source.ReadUInt32();` and the same for `product_id`, `rank`, `winnings`, `cooldown`, `timestamp` and `prize_index`. I'm keeping the `NoteObject` line above each assignment as it is. Order matters here: the object has to exist and be noted before the read, and collapsing the read into the assignment keeps that order, because the null check runs first on its own line. I also thought about merging the lazy-creation step into a helper, since the code clearly repeats. But that changes control flow, and some readers use `continue` while others use `break`, so I'm keeping this to a purely local simplification. Cases that handle sub-messages, strings or extension data (the default branch that keeps unknown fields) stay as they are.

I need to check that types line up so no implicit conversion changes meaning. `ReadUInt32` goes into uint fields, `ReadInt32` into int fields, and `ReadUInt64` into ulong. Since each local was declared with the reader's return type, a direct assignment compiles only if the old local-to-field assignment did, and any conversion to the field type is unchanged. A nice side effect is that several locals in different switch cases currently share one method scope, such as `cooldown` and `timestamp`. Removing them removes any risk of name clashes as the readers change over time. The other serializer files (user_data, match_data, prize_item, bot_match_start, tutorial_shown and the GameDTO reader using `reader`/`message`) get the same treatment so the style stays consistent.

Tests should round-trip messages with boundary values. That means zero, the maximum uint and ulong for `winnings`, and negative int32 for fields like `cooldown` and `prize_index`. They should assert each field reads back identically. They should also check that messages containing only one scalar field still get instantiated.